On a device's Diagnostic tab, the working-state icons (WiFi, WiFi signal, WiFi network, MQTT, Ethernet) do not match the device's real state. An icon that should show as on does not turn green. Each icon should be green when its condition holds and the alarm colour when it does not. When a device reports warnings, for example after it is stopped from another phone, the stand-by entry should show how many warnings are active. Tapping it should open a popup that lists those warnings and updates as they clear. Closing the popup should return to the device page.

The icon state is worked out by looping over `_EnablingValues` and checking `settingsValue==item` for each one. If any value matches, `activeSettings` is set. `valuesEnable=false` inverts the result. The loop variable is declared with `var`, so it takes the element type of the collection. I expect both sides to be statically `object`, which means `==` compares references. A boxed value read from the device is then never equal to a boxed enabling value, even when the numbers match. The result is that no icon ever counts as enabled, and inverted icons probably read as enabled all the time.

The smallest fix is to declare the loop variable as `dynamic`. The `==` is then bound at runtime against the real types, so the numbers themselves are compared. I prefer this to `Equals`. `Equals` on boxed values also checks that the types match, so an int stored in the enabling list would still miss a long or double coming from the device. Comparing by value through `dynamic` avoids that. There is a risk: if a device value is a string while an enabling value is a number, the runtime binder may throw instead of returning false. I still need to check which types actually reach this loop. The comment on `valuesEnable` already states the intended semantics, so it stays as it is.

The warnings popup (`ID4PopUp`) probably relies on the same state plumbing. I need to confirm that its count and list follow the device as fault bits are set and cleared.

The test should pin down both behaviours end to end. It opens "Well pump" and switches to the Diagnostic tab. It then reads the `IconColor` of the first five `DiagnosticFieldView` models and expects green, green, alarm, green, alarm. That matches WiFi, signal and MQTT being on and the WiFi network and Ethernet being off. Next, it logs in through a separate `RestService` and sends `OPTION_STOP`. It raises fault bits 0b11 on the simulated device and waits for "Stand-by" to read "2". It taps that entry and checks the label shown for "Low battery" in the popup. It then lowers the fault bits to 0b01 and waits for that entry to read "<OK>". Finally, it presses OK and confirms the app is back on `DeviceDetailPage`.